The cloud printer sync test for C13 packs everything into one case, "after sign in the printers are synced both ways". When it fails, it is hard to tell which direction broke. It also leaves two things unchecked. Nobody confirms that the profile store on disk ends up listing only the printers the sync kept. Nobody confirms that a user who changes and saves a setting on an open, synced printer has that edit reach the service at a later sync, with the local profile then shown as clean. I want separate tests for these behaviours, and the edit round-trip covered.

Today C13_AfterSignInThePrintersAreSyncedBothWays sets up three things in one store. The first is a local printer, "Local One", whose settings file on disk holds temperature 205 and whose ContentSHA1 is "sha-local". The second is an entry for a device marked gone. The third is a remote device whose settings hold temperature 215. The test saves the store, signs in, and then checks three outcomes in a row: the gone printer is removed, the remote printer is downloaded with its temperature, and the local printer is uploaded. The upload check uses the DeviceToken of the uploaded profile, the device's ShortID, the content of its single version, and ActiveProfileSha1. The first failing assertion hides everything after it, and the test only looks at the state straight after the first sync.

I'll split it in two. C13_ALocalPrinterIsRegisteredAndUploaded keeps the local printer setup, signs in, and asserts the upload. It reads the profile through ProfileManager.Instance, because after sign-in that is the store the sync has worked on. C13_ServicePrintersAreDownloadedOrRemovedAndAUsersEditGoesUp keeps the gone and remote devices. The explicit store.Save() goes away. I need to check that the entries added to the store still reach the sync without that call; if they don't, the test has to save again before signing in.

The second test gets two new checks. The first reloads the store from disk with ProfileManager.Load(user.Name) and asserts that its profile IDs are exactly the remote ShortID. That pins down that the gone printer was dropped from the saved store and not just from memory, and that nothing else remains. The second covers the edit path. It wraps the downloaded remote settings in a PrinterConfig and adds it to ApplicationController.Instance.ActivePrinters so the app treats it as open. It then sets temperature to 230 and saves. Both PrinterConfig and ApplicationController need the ZenbeLio.MatterControl namespace, so the file needs that using directive.

The upload of the edit happens at a later sync, not inside Save, so the test has to wait. It pumps until the remote device has two versions, allowing up to 45000 ms. The server's data probably changes on another thread, so the count is read under lock (Server.Data). After that I check three things: the last version's content carries 230, the profile the local manager loads still reads 230 (so a later download hasn't overwritten the edit), and the profile's IsDirty eventually clears. The clean flag gets its own pump because it may be reset a moment after the upload lands. I check content rather than only the version count, so a re-upload of the old settings cannot pass.

Some nearby work goes in alongside this. The status widget tests read the status through a shared ServicesStatus() helper instead of creating and closing their own widget. The tree dump now prints tooltips. The sign-out-while-printing test clicks first and starts the print afterwards, because the menu item is disabled while printing. The asset download uses File.Create so an existing longer file is truncated, and a new C9 test covers opening a design on a second machine with its meshes fetched.